When a hero learns a combo, the client gives the hero that combo's talents at level 1, but the server holds them at level 0. The Status scene then shows the talent already a level up and does not offer its next level. Choosing the hero again from the home button brings back the server's level-0 talent, so the client's view and the server's disagree. Learning a combo should give its talents at level 0, ready to upgrade straight away. Each later choose of the hero should leave exactly one entry per talent, at its current level, so no talent is shown twice or at a stale level.

Today editPlayerCharacterLearnedSkillAndTalentByLearnSkillWithLearnSkillGroupId adds the new combo and starts its use count. For each id in the skill's _talent_list it looks up the TalentManager entry with _level "1" and adds it to the character's _learnTalentList if no talent with that _id is there yet. The server keeps a freshly unlocked talent at level 0. So right after learning a combo, the client already counts the talent one level higher than it is. The existing test hid this: it only reached the talent through a later sendChooseCharacter, which loads the server's level-0 talent "20110", and only then opened the Status scene.

The fix that matches the server is to look up the level-"0" entry instead. That is the state the server reports, and it is the state the Status scene expects in order to offer the next level. I could instead leave the local add alone and always re-fetch after learning a combo. But that costs a round trip and leaves a window where the list is wrong, and patching the level on the client is simpler and keeps both sides in step.

The risk moves to the choose path. Once the local add and the server's list both describe the same talent, choosing the hero again must not leave two entries for it. It also must not leave one entry at the old level after an upgrade. The test's group ids suggest the level is folded into them, since level 0 reads "20110" and the next level "20111". A check that only compares group ids, or that appends rather than replaces, would probably double up. I still need to look at how the choose response rebuilds _learnTalentList and how the upgrade-talent path updates it, and make sure both replace rather than append.

The reset edge needs care as well. After reset takes back the combo and the talent level, the next choose should give the level-0 talent back, once. A new Status scene on a later visit should also build its talent buttons from the fresh list, not a stale one.

The test should then follow the real flow. The hero starts at level 5 with two job points. Learning "32011" spends one point, leaving "1", and the talent list holds exactly one talent, "20110", with no choose needed. The combo upgrade to "22012" still costs gold and leaves the expected skills. On the first Status scene visit, Talent_1-1 is unlocked and upgradeable. The upgrade button and popup OK spend the last point and clear canUpgrade.

After that, choosing the hero again should replace the list: I wait until _learnTalentList is a new list and assert that it holds a single "20111". Then, on a fresh Status scene, reset and re-choose should yield one "20110" and nothing else. These single-entry assertions are what pin down that no duplicate or stale talent survives either choose.